When a value is a collection other than a real object[], such as a List<object>, serialization treats it as a string and loses its elements. Any list-like value should serialize as an array of its items, the same way object[] already does.

Right now the code tries to cast the value to object[] through dynamic. That works only for a true object[] or an array of some other reference type, such as string[]. Anything else throws, and the catch block falls back to SerializeTypeString with the raw value. So a List<object>, or a typed list, ends up serialized as a string, probably its type name, instead of as its elements. The existing comment even says this outright.

I plan to handle it inside the catch, before the string fallback. If the value is a System.Collections.IList, I copy it with Cast<object>().ToArray() and return SerializeTypeArray. That keeps the fast path for a real object[] as it is. Using the non-generic IList also covers typed lists and arrays of other element types without listing each concrete type. I am choosing IList over IEnumerable on purpose, because a string is enumerable and must still take the string path. Tests should check that a List<object> and a List<int> come back as SerializeTypeArray with matching elements, and that a plain string and a non-list object still get SerializeTypeString.